The town scenes that hand out a random point item each reach the shared item list through a different member of the town data: the supermarket uses `byitem.beggarItemList`, and the others use other paths. They should all read one consistent item collection, so granting an item behaves the same everywhere and the code is easier to maintain.

In the supermarket scene, `_randIndex` is `ItemRange.BaseItemIndex` plus an integer `Random.Range` that excludes `ItemRange.ItemCount`. That index goes into `DataMgr.Instance.town.byitem.beggarItemList`, the chosen item's count goes up by one, and a popup shows its icon and name. Each sibling scene reaches the list its own way: the hospital through `beggarItems.beggarItemList`, the park through `beggarItemFile`, the library through `beggarUpgrade.beggarItems`, the cafe through `beggarItemArr.dicBeggarItem`, and the theater through a member with an unclear name. The town data is being unified behind `Cafe.Items`, and the cafe counters are being renamed the same way.

I'll change only the lookup to `DataMgr.Instance.town.Cafe.Items[_randIndex]` and keep the index math, `AddCount(1)` and the popup. I'm not adding a helper because each scene keeps its own range constants. A test should check that the index from `BaseItemIndex` through `BaseItemIndex + ItemCount - 1` stays inside `Items`, and that the right item's count rises.